When a quick preset is applied to a channel (an EQ button or a button in the effect panel), the preset's settings do reach the channel's effects. But after switching to another channel and back, the channel tab no longer shows which EQ button or effect-panel button was chosen. The tab should show the selected quick presets again when the user returns to the channel.

Today, clicking EQButton5 and the third button of GfEffectPanel1 (index 2, through GfEffectPanel1_ButtonClicked) changes the channel's audio effects. For example, the compressor in AudioEngineChannel.FXList ends up with parameter 2 set differently from a fresh Compressor made by FxList.GetNewFxObj. When UpdateChannelTab rebuilds the tab for another channel and then for this one again, the radio buttons and the panel's SelectedButtonIndex probably go back to their defaults. Either the selection is never stored per channel, or UpdateChannelTab never restores it. My fix is to keep each channel's chosen preset indices with the channel and have UpdateChannelTab set the controls from them. I prefer that to working the selection back out from effect parameter values, which would be fragile.

The test should apply both presets and first prove they took effect, by checking that the compressor parameter differs from a fresh instance. It then switches to Chn(1) and back to Chn(0), and asserts that EQButton5 is checked and SelectedButtonIndex is 2. Restoring the controls must not fire the click handlers again and reapply the presets. I still need to check how the handlers treat programmatic selection.